The service host does not register what the transfer, archive and rollback code needs in order to hash disk data. Resolving the disk-hash pieces fails: the factories for the archive's on-disk hash, the hash index and the data writer, the circular buffer factory and the hash calculator. Those code paths should resolve from the container like the other service parts do, so the services can start and run.

Right now the registration method wires the vSphere pieces, the ESX agents service and the VSphereService, then goes straight into the P7 replication and cloud registrations. Nothing in P6 maps the disk-hash factory interfaces in Implementation.Backup.DiskHash.Factories, ICircularBufferFactory or the common IHashCalculator to concrete types. So anything in transfer, archive or rollback that takes these through its constructor can't be resolved. I'll add a P6 block between the vSphere lines and P7 so the file stays grouped by phase. IHashIndexFactory and IDataWriterFactory are generic with one and two type parameters, so I register them as open generics with typeof(...<>) and typeof(...<,>). Then every closed form resolves without a separate line per type argument. For IHashCalculator I'll map Md5HashCalculator, and I should check that MD5 is the hash the existing archive format already expects, so stored hashes still match.

These are plain RegisterType calls with the container's default lifetime, like the lines around them. Whether the factories or the calculator ought to be shared is worth a look before relying on that. A test should build the container and resolve each interface: the archive hash factory, the circular buffer factory, the hash calculator as an MD5 implementation, and at least one closed form of each generic factory. It should also resolve a P6 service end to end.